When the mail connection or login fails, the dialog currently carries on silently as if nothing went wrong. This happens on the POP3 path and on the other protocol branch. The user should see a clear warning or the underlying error message. The form should then return to a usable state instead of continuing with a failed session.

Right now the POP3 branch works out success_pop3 and status, and then falls through whatever their values are. In the later branch, the nested checks have no else arms. The surrounding bare catch swallows any exception with an empty body. A failed connect, login or exception therefore leaves the user with no feedback. The code probably keeps going on a bad connection. It may also leave controls in whatever disabled or busy state they were put in.

I'll handle each failure point where it happens. When success_pop3 or status is false, or when either of the two nested conditions fails, I show the existing exclamation box with StringResources string 26425 under messageBoxTitle. Then I call ResetUi and return. The catch now names the exception, shows its Message, resets the UI and returns.

Returning early on each path seems simpler than carrying a flag to the end. I still need to check that ResetUi restores every control the flow touched. A test should confirm that each failure path shows exactly one message and leaves the form enabled.